The tests cannot confirm that the application actually sends e-mail. The mail settings test accepts either "sent" or the mail server's refusal, so a broken mail path still passes, and submitting a new idea has no test that checks a mail goes out. I want tests that prove real delivery: the exact recipient and subject reach a local mail sink.

Today SmsLog walks up from AppContext.BaseDirectory until it finds a directory holding run.sh. It then reads .run/logs/sms.log there, or returns an empty string if that file is missing. The mail settings test in AdminSettingsTests only checks for the prefix "E-Posta gönderil". Its comment admits this covers the server's refusal too, so it never proves delivery. The branch is saved with port 25. The fix probably needs a local SMTP sink, started by run.sh, that writes to mail.log. The settings would then point at port 2525. I still need to check the run script for that.

Rather than copying the file-reading code, I'll generalise SmsLog into an internal RunLog(name) and keep SmsLog as a one-line wrapper. That lets AdminSettingsTests reuse it across classes. A missing log still yields an empty string, so assertions fail cleanly. The test address gets a Uniq prefix so an earlier run's log line can't satisfy the check. The new IdeaIsMailed test submits yenifikir.aspx with a unique idea. It then asserts both "Mesaj iletildi..." and a mail.log entry whose subject starts with "EDYS: " plus that idea followed by "( ".